After Zabuza's special throw ends, the launch component always strips fall-damage immunity from the body. A body that was already immune before the throw loses that immunity. Immunity the body had beforehand should outlast the throw, and only immunity the launch granted should be removed.

The launch component caches body and motor and stores the motor's airControl in normalAirControl so it can restore it later. OnDestroy handles both normal expiry and outside removal. Whenever the body exists, it clears CharacterBody.BodyFlags.IgnoreFallDamage unconditionally. It has no record of whether the flag was set before the launch began, so it also wipes immunity that came from another source. I could count references or have other sources re-apply the flag, but the simplest fix mirrors how air control is already handled. I snapshot at setup whether the body already carries the flag, store it in ownFallImmunity, and skip the clear on destroy when it was set. If the body is missing at setup, the snapshot is false and OnDestroy skips the clear anyway.

One edge case remains. If something else grants immunity during the flight, it still gets cleared. That needs a separate look, because this snapshot does not cover it. The test should set the flag before pressing Special and advance past landing. It should then assert that the LaunchFlight component is gone and that the flag is still set.